Several conversion presets produce the wrong output. The PAL raw DV fullscreen preset encodes for NTSC. Two MPEG-2 presets carry the wrong aspect ratio: a 29.97 fps 352x480 preset is tagged 4:3 and a 29.97 fps 320x240 preset is tagged 16:9, and each should be the other. The 3GPP H.264 16:9 letterbox preset does not come out at 320x240. A plain 3GPP H.264 320x240 16:9 AAC stereo preset is missing. After a preset is picked, the frame-rate box does not show that preset's rate. Each preset should produce exactly what its label promises.

The preset switch in this file fills a set of option strings for each label, and those strings are then copied into the manual-option text boxes. Several entries are simply wrong. "Raw Dv for PAL  Fullscreen" sets format "-f dv" but then sets "-target ntsc-dv", so a PAL preset writes NTSC DV. Two mpeg2video presets have their aspects swapped: the 29.97 fps 352x480 one says 4:3 where 16:9 is intended, and the 29.97 fps 320x240 one says 16:9 where 4:3 is intended. I fix each value in place.

The 3GPP block is a structural problem. The case that ends with libfaac, 16000 Hz and 32kb has no break. The following statements (format "-f 3gp", "-r 15", "-b 128kb" and the rest) therefore run as part of that case. That preset picks up extra settings, and the H.264 320x240 16:9 stereo settings have no label of their own. I end that case with a break and give those statements the label "3GPP H.264 320X240 16:9 AAC stereo". The preset-list array in the other file needs a matching entry, or nobody can select the preset.

The letterbox H.264 preset scales to 426x240 and then pads 30 rows top and bottom, giving 300 rows instead of 240. A letterbox keeps the full width and adds bars, so I scale to 320x180 and keep the two 30-row pads, which gives 320x240. I correct the comment to match. I keep the padding approach and do not switch to a crop, because a separate crop preset already exists.

The last fault is in the code that shows the chosen preset in the UI. Fr_rate.Text reads from framerate, but the presets put their "-r" values into videoFrame. The box therefore shows whatever framerate holds, probably empty or a value from an earlier run, instead of the preset's rate. Reading videoFrame fixes this.

Tests should check each fixed preset: the PAL DV target, both corrected aspects, the letterbox size string "-s 320x180", and that the new 16:9 preset can be selected. A test should also check that the case before the new one no longer gets the 3GPP H.264 settings, and that Fr_rate shows the preset's rate.